The Line component has leftover clutter that draws compiler warnings and confuses readers. An unused Mesh is created and then dropped during setup. The colors array is allocated twice in a row. The UV coordinates carry needless float casts. Tidy these up without changing how the line renders.

During setup the code builds `mesh`, assigns it to `meshFilter.mesh`, and then makes a local `newMesh` that nothing ever reads. It is a wasted allocation and probably triggers an unused-variable warning. In the mesh-building routine, `colors` is assigned `new Color[numVertices * 2]` and then assigned again with the same size a few lines later. The second allocation just throws away the first. Removing the unused local and the duplicate allocation changes nothing that is observable.

The UV lines cast the loop index to float with `(float) i` before handing it to the `Vector2` constructor. The int converts to float implicitly, so I can drop the casts and the U values stay exactly the same: whole point counts, as the comment says. I'm leaving the vertex, triangle and uv array sizes alone. For a check, the generated mesh's vertices, colors, uvs and triangles should match what it produced before, for any given set of points.